In the follow-up medication panels, each drug row has two frequency dropdowns. One holds the period (请选择, 每日, 每周, 每月) and the other holds the number of doses (1–4). Their control names are the wrong way round: the period dropdown is named `..._count` and the number dropdown is named `..._time`. As a result, the period and the dose count are read into each other's places. The recorded frequency for a drug then does not match what the clinician picked. Each pair should be named after what it actually holds, so that both values are read and stored correctly. The screen layout should stay as it is.

Each drug row in these designer files has two adjacent combo boxes. One sits at x=54. Its items are "请选择", "每日", "每周", "每月", and it has TabIndex 13. It is named com_ODrugRete_count2 in panel_H5 and com_JDrugRete_count1 in panel_G1. The other sits at x=106. Its items are "1" to "4", it has TabIndex 14, and it is named com_ODrugRete_time2 or com_JDrugRete_time1. The names are swapped relative to the content. The period box carries the "count" name, and the numeric box carries the "time" name. Any code that reads `_count` for the number of doses, or `_time` for the period, gets the other value. That code probably lives in the form's code-behind and still needs a look.

I could fix this in three ways. First, I could keep the names and swap the Items lists and locations. That puts the number box ahead of the period box in tab order and changes the order clinicians already know. Second, I could leave the designer alone and make the code-behind read the opposite control. That keeps a misleading name on every control and invites the same mistake again. Third, I could rename inside the designer so that each name matches its content. I'm taking the third option. Location, Size, Font, Items and TabIndex all stay on the same physical box; only the identifier that owns those properties changes. The period box keeps x=54 and TabIndex 13. The number box keeps x=106 and TabIndex 14. So tab order and appearance stay the same.

I'm also reordering the Controls.Add calls in each panel to time, then the "频次" label, then count. Both boxes are still added to the same panel either way, so this only affects z-order among siblings. It keeps the add sequence in step with the renamed declarations and with the order of the property blocks. The "次" label and the dose textbox and its label keep their positions in the sequence.

The same swap is repeated across many rows and several partial designer files. It appears in panel_H5 and panel_G1 here, and also in the F, E and D drug rows (panel_F5, panel_D1 and the com_DDrugRete_time2/count2 pair). One row spans a split InitializeComponentPart7. There, only the TabIndex assignment for com_EDrugRete_count1 becomes com_EDrugRete_time1, and the rest of that box's setup sits in an earlier part. I need to make sure both halves of such a split agree. Otherwise one box would get the other's properties. Because the names only trade places, the field declarations can probably stay untouched. It is still worth checking that every `_time`/`_count` pair in the remaining files gets the same treatment, so no row is left half-swapped.

One edge case is existing data. Records saved before this fix probably have the period and the count stored in each other's slots. Reading them back with corrected names would show them swapped in the UI. I don't know yet whether a data fix-up is needed, so that needs a look at how these values are persisted. I also need to check the code-behind for places that might already compensate for the wrong names, such as a "请选择" default check on a `_count` box. Those places would now break.

A test should pin down the behaviour for one row. Open a follow-up record and pick 每周 in the left box and 2 in the right box. After saving and reloading, the period field should hold 每周 and the count field should hold 2. Repeat this for at least one row in each panel letter, including the one whose setup spans two designer parts. The test should also confirm that the tab order still goes from the period box to the number box.